When saved channel-planning progress is reopened, the "Select available channels" step (step 7) does not show as complete even when it was completed. Step 5's completion state can also come back wrong. Restored progress should show both steps exactly as they were saved.

When the view model is set up, it copies the saved step flags into CPACommonData. It sets DetectOccupiedChannelsStepComplete from isChecked_Step5. A few lines later it assigns isChecked_Step7 to that same DetectOccupiedChannelsStepComplete property. So the step 7 value overwrites the step 5 value, and SelectAvailableChannelsStepComplete is never set from saved progress. This looks like a copy-paste slip. The existing comment already admits the overwrite, and nothing in the code suggests it is intended.

The fix is to point that assignment at SelectAvailableChannelsStepComplete. I'm not adding a new flag and I'm not reordering the assignments, because the property already exists and step 5 is already assigned correctly above. SelectAvailableChannelsStepViewModel also gets Complete = isChecked_Step7 directly, and that part stays as it is. I also need to replace the stale comment. Code that reads DetectOccupiedChannelsStepComplete may have been relying on the overwritten value, so it probably needs a look. A test should restore progress with step 5 and step 7 set to different values and check that each property keeps its own value.